When a seat cannot be returned online, choosing Deactivate in the About window opens the manual deactivation window, but that window shows no deactivation code. The code is generated and copied to the clipboard along with the deactivation URL, yet the window the user is meant to read it from stays empty. Users then cannot finish the offline deactivation from that screen. The manual window opened from About should show the same code that was just generated. A test should cover this path so the blank window does not come back.

In AboutViewModel, the OnDeactivate command asks for confirmation through the message box service. When the seat cannot be returned, it gets an offline code and stores it in _licenseDataService.DeactivationCode. It then puts the deactivation URL and the code on the clipboard, using an IClipboardService taken from IoC. Finally it opens the manual window with a bare new ManualDeactivationViewModel(). That view model's _licenseService field is filled only by property import, and its own comment says it stays null when the object is made with new. So the window comes up with nothing to bind the code to, even though the About view model holds exactly the data it needs.

There are two ways to fix this. One is to have the container compose the manual window so the import runs. The other is for About to hand its own _licenseDataService to the new window. I prefer handing it on. It guarantees the window reads the very object whose DeactivationCode was just set, whereas a composed instance might be a different one, depending on how LicenseDataService is registered, which I would still need to check. It is also a one-line change at the call site: set LicenseService in an object initializer before calling Show. I will keep the property-import route, since other openers may rely on it, and reword the field's comment to say the service is either imported or passed in by About.

The test belongs in LicensingManagerTests, which already replaces GarsaliaLightVmBase.Injector with a small Locator holding the message-box recorder. Show on the manual window probably goes through IGarsaliaDialogService from that injector. I will therefore add a dialog recorder that implements IGarsaliaDialogService and keeps the view model passed to ShowDialog. The other members of that interface can throw NotSupportedException, so any unexpected use fails loudly. The recorder is then registered in the Locator next to the message boxes.

The message-box recorder currently always answers Ok from ShowCustom. This test needs Deactivate, so I will make the answer a field that defaults to Ok. That leaves the existing tests, which assert on Custom and Errors, behaving as they do now. The ExpiringLicence double throws from GarsaliaReturnLicense, which probably stands for a seat that cannot be returned, assuming the command falls back to the manual path when that call fails. I still need to confirm that against the command's handling. Its GarsaliaGenerateOfflineLicenseDeActivationCertificate also throws today, so it must instead return a fixed string such as "offline deactivation code".

The clipboard is reached through IoC rather than the test Locator. The test therefore has to start DryCannoli and register a no-op IClipboardService on its DryContainer before running the command. If it does not, the command fails before the window ever opens.

The test should build an AboutViewModel with a perpetual ExpiringLicence and a fresh LicenseDataService, then await OnDeactivate as an AsyncDelegateCommand. It should assert two things. First, the recorded dialog is a ManualDeactivationViewModel. Second, its LicenseService.DeactivationCode equals the string the double returned. That second assertion is the one that would have failed before, because LicenseService was null. Checking the code rather than only that LicenseService is non-null also pins down that it is the same data About just filled.